The receipt control in the kiosk printer code misspells "summary" as "Summery" throughout. The two public setters that fill the totals block of a printed facture use this spelling, as do the two labels behind them. Anyone building or testing a receipt has to type the misspelled names, and that includes looking up the label by its control name. Rename everything to the correct spelling, "Summary", so the API and the control names read properly. Printed output, layout and values must not change.

The user control holds two labels, labelSummeryItems and labelSummeryPrices. It also exposes two write-only properties, SummeryItemList and SummeryPriceList. Each setter clears its label and joins the ArrayList entries with newlines. It then sets the label height to (num + 1) times fontHeight. The item setter also loops over base.Controls and shifts any control that sits at or below the items label's top plus its font height. The designer code creates both labels, sets their font, location, size and tab index, gives the prices label placeholder text, and sets each control's Name to the misspelled string. Both are then added to Controls.

Nothing is broken at runtime. The problem is only the spelling, and it leaks outward in two ways. First, the builder that assembles a facture calls the public setters by name, and its local lists copy the misspelling (summeryItemList, summeryPriceList). Second, the WinUI tests find labels by their Name string, for example Text(facture, "labelSummeryPrices"). That means the misspelling is also part of a string contract, not just a compiler-checked identifier.

I will rename it in full rather than partly. The code invites a shortcut: rename only the public properties and leave the private fields and control names alone, since those are "internal". That would leave the tests still asking for "labelSummeryPrices", and the Name string would no longer match its field. The file and the tests would disagree about what the control is called. So I rename the fields, every use inside both setters, the designer instantiation and property block, the Name assignments, and the Controls.Add calls. The designer block keeps every location, size, font, TabIndex (108 and 109) and placeholder Text value exactly as they are. Only identifiers and the Name string change.

A rename like this is easy to get half-done. A compile error will catch any missed field reference, but not a stale Name string or a stale lookup in a test, because those are plain strings. I will search the whole project for "Summery" in any case, including resource or .resx entries keyed by control name that the designer might use. I also need to check for any other caller of the setters outside the facture builder. The setters are only renamed, so their behaviour stays as it is. That includes the control-shifting loop and the height formula, and I am not touching either.

Beyond the control itself, the facture builder changes its local variables and its two property assignments to the new spelling. The lines that fill the lists stay as they are: the "+ : جمع" total, the optional extras line with its int cast, and the discount line. The odd ordering there, where discount adds the price before the item, I leave as it is, because this task is a rename. In the WinUI tests, both assertions that read the summary prices label switch to "labelSummaryPrices" and keep their expected values, "46,000\n5,000" and "1,500".

For testing, the existing assertions already pin the behaviour down. They render a facture, look up the prices label by its new name, and check the joined text. If that lookup succeeds under the corrected name, the control was renamed consistently. Matching values confirm the output is unchanged. A broader check that no control Name in the facture still contains "Summery" would guard against a partial rename, if the helper makes that easy.